When a user opens more than one request-demo window (or knowledge-base article window) from the application store, closing from inside an older one closes the wrong window or none at all. Each view's own close action should close the window that hosts it.

Right now the request-demo handler creates a RequestDemoPage, subscribes demoPage_CloseViewWindow to its CloseViewWindow event, and then stores the new SilverWindow in this.window. The comment says the handler closes the window held in this.window, but that field is overwritten on every open. If two demo windows exist, the close event from the first page acts on the second window. The knowledge-base click_btn path has the same flaw with kbContentView_CloseViewWindow and this.window.

I could turn this.window into a list or look up the window from the sender. Simpler is to capture the freshly built window in a local, openedWindow, and subscribe a lambda that closes exactly that instance. Each page stays bound to its own host no matter how this.window changes later. The subscription has to come after the window is constructed, so I move it below the initializer. I also update the comments. The old named handlers may then be unused and probably need a look or removal. A test should open two windows, raise CloseViewWindow from the first view, and check that only the first window closes.